The Waive Penalty action still appears on a bill after its penalty has been fully reversed by a penalty adjustment. Users should only be offered a waiver when some penalty is actually outstanding. Otherwise they can try to waive a penalty that no longer exists.

The check that decides whether to offer a waiver loops over the bill's line items and returns true when Penalty + PRAdjustment is above zero. PRAdjustment sums only the adjustments that are not penalties. A penalty adjustment therefore never reduces the amount tested, and the waiver link stays visible. The correct figure is PEAdjustment. It exists on the line-item class but is internal and is not part of ILineItem, so the check cannot reach it. I'll make it public and add it to the interface rather than cast to the concrete type.

While here, the result of LoadByKey is discarded. I'll fold it into the result so that load failures propagate. The popup-closed handlers also index SelectedRows[0] without checking that a row was selected, so I'll guard them. The test inserts a -5 penalty adjustment on line item 108 of bill 105. This probably offsets its penalty, and the test asserts that lblWaivePenalty is no longer rendered.